Under Mono on Linux, the Contact Us and Tech Support menu items do nothing useful, and neither do the mail buttons or viewing an attachment. Process.Start finds no program for a URL, a mailto link or a document there. These should open in the desktop's default program on Linux, just as they do on Windows. When opening fails, the user should see the reason.

Right now OpenContactUsPage and OpenTechSupportPage pass the URL straight to Process.Start. On Windows the shell resolves that. Under Mono a URL or a document has no associated program, so the call fails and nothing opens. The mail forms and the attachment viewer probably hit the same problem. I'll add one shared helper, OpenWithDesktop, for all of them to call. When Environment.OSVersion.Platform is Unix, it starts xdg-open with UseShellExecute off and the target quoted, so a path with spaces stays one argument. Otherwise it keeps the plain Process.Start. It catches any exception and shows it in an exclamation MsgBox, the same way HelpManager reports a failure, instead of letting it go silent.

The frmGageMail and frmRINMail mailto calls switch to this helper. The comment in frmRINMail about failures being discarded has to change, because the helper now shows them. The attachment view also needs checking. For the test, I'll put a fake xdg-open first on PATH that records its arguments. Then I'll check that Tech Support hands it an http URL and that viewing an attachment hands it the stored file path.